Times converted back from seconds in RefitUtily come out shifted by the local UTC offset, so they disagree with the values GetSecond produces. Also, starting a new car info request after an earlier one can resume at a leftover position instead of the beginning. Both conversion and repeated requests should behave consistently.

The seconds-to-DateTime conversion adds time times 10,000,000 ticks to start and builds t2. It then calls ToLocalTime. As the existing comment says, t2 has an unspecified Kind, so ToLocalTime treats it as UTC and applies the local offset a second time. The start value already sits on the same 08:00 base that GetSecond uses, so t2 already holds local time. The right fix is to return t2 unchanged. I could set the Kind to Local or subtract the offset instead, but that would only add a conversion the math doesn't need. A test should round-trip a value through GetSecond and back and get the same wall-clock time, on a machine whose offset isn't zero.

In the request setup, list is cleared but carIdsIndex is not. A second request therefore probably starts iterating car ids from wherever the last one stopped, and may skip ids or stop early. I'll reset carIdsIndex to 0 next to list.Clear(). A test should start a request twice and check that the second one walks every id from the first.